Several test classes repeat the same small helpers: one reads the floating prompt's text and one reads the name of the current animation on a DragonBones armature. TalkMagicTests, HouseTests and LifeTests each declare their own private copy, and they are not even consistent. TalkMagicTests returns the armature component and makes every caller walk down to animation.lastState.name itself. I want one shared way for any test to ask "what does the float prompt say?" and "which animation is this armature playing?" so new tests don't copy these helpers again. The assertions themselves must stay the same.

Right now each test class has its own private static helpers. HouseTests and LifeTests both define Float(), which reads the Text at "FloatPrompt/Text", and Anim(path), which returns the armature's animation.lastState.name. TalkMagicTests defines the same Float(). In place of Anim it has Armature(path), which returns the UnityArmatureComponent. Its tests then reach into animation.lastState.name, or into animation.isPlaying, at each call site. These are three copies of the same lookups, and they have already drifted apart in shape.

The cause is plain. Host already offers static lookups such as Get<T>, Find and Window<T>, but nothing for these two common queries, so every test class filled the gap locally. The natural home is Host itself. I'll add static Float() and Anim(path) beside Window<T>. Both build on Get and fully qualify UnityEngine.UI.Text and DragonBones.UnityArmatureComponent, so Host doesn't need extra using directives. Their bodies match the helpers they replace, so behaviour stays the same.

One option is to have Host expose an Armature(path) returning the component, as TalkMagicTests does. I'm not doing that. Nearly every use wants only the last state's name, and the lone exception is the pair of isPlaying checks on "Ghost" in the time-stop test. A helper that returns a string keeps the common assertions short. For those two isPlaying checks I'll write Host.Get<UnityArmatureComponent>("Ghost").animation.isPlaying inline instead of adding a third helper just for them. That keeps Host's surface small.

Edge cases are the same as before. Anim will throw if the armature has no lastState yet, and Float will throw if the prompt object isn't found, exactly as the local copies did. I'm keeping that deliberately, because a missing object should fail loudly in a test. In LifeTests the spore check joins three Anim results and looks for "B". That expression keeps working unchanged once it calls Host.Anim.

Beyond adding the two methods to Host, I'll delete the private helpers from TalkMagicTests, HouseTests and LifeTests and rewrite every call site to use Host.Float() and Host.Anim(...). That covers the Ghost "hit", Crow "dead" and JoystickArmature "Switch_1" checks in TalkMagicTests, plus the prompt texts such as "效果已清除", "什么都没发生" and "Final point". The using directives for UnityEngine.UI and DragonBones probably still need to stay in these files. HouseTests and LifeTests still use Text and Image directly, and TalkMagicTests still names UnityArmatureComponent. Other test files may carry their own copies of these helpers and should get a look for the same cleanup.

No new test is needed, because this is a refactor of test helpers. The check is that the existing suites still compile and pass with identical assertions. The expected strings and animation names must not change, so that any failure points at a wrong lookup rather than at changed expectations.